The SaveResult wrapper's btp_IsAssignable lets any exception from converting the handle escape straight to the caller. Other entry points report their failures instead. The type check should report the failure through the host and give a distinct error result, so callers across the interop boundary never get an unhandled exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and tests the result against SaveResult with `as`, returning 0 or 1. Nothing around that call is guarded, and its doc comment even says a marshaler exception propagates unreported. A bad or null handle therefore throws across the native boundary. The other wrappers in this batch (StandardIpmFolder, KnownFolders, MessageInfo and more) are getting the same fix, so I'll match their shape instead of inventing a new one. That means wrapping the body in try, returning -1 on PyInterruptContextException without reporting it, and sending any other Exception to ExchangeHost.ReportException before returning -1.

I use -1 and not 0 because 0 already means "not a SaveResult". A failure has to stay distinguishable from a clean negative answer. The doc comment changes to say a failure is reported and returns -1. A test should pin three cases. A valid SaveResult handle gives 1. A handle for an unrelated object gives 0. A handle that makes the marshaler throw gives -1 and gets reported, and an interrupt gives -1 without a report.